Nothing checks that an object animated along a curved trajectory with auto-rotation enabled actually turns to face its direction of travel. That rotation is easy to break, for example by flipping the sign or mixing up degrees and radians, and such a break would go unnoticed. The existing animation test should also confirm that the heading matches the path.

The existing animation test plays a clip until `Animation.Finished` is true and checks that the finished callback fires exactly once. It never exercises `DXClip.TypeOfTrayectory.Curve` together with `AutoRotateWithTrayectory`, so the angle computed from the curve's tangent is untested. I extend the same test instead of writing a new one, because the object is already set up and its first clip has finished. That lets me check that a fresh clip from `o.Animation.NewClip()` probably takes over when I call `Advance` again. I still need to confirm that this hand-off works.

The geometry has to make the expected answer clear. I use three transitions of 100 each with `RangeCenter` at (55, 50), (55, 100) and (55, 150). These points lie on a vertical line, so the curve through them should head straight down the screen whatever the spline's tension or end handling. With y increasing downward, that heading is 90 degrees. Advancing by 150 puts the object in the middle of the path rather than at an endpoint, where the tangent could degenerate. The assertion compares `o.Angle` to 90f to two decimal places, which allows small rounding in the spline.